The theme styling (toolbar and view styles, tab areas, grid backgrounds, task panes) depends on three user choices: whether the Office look is used, whether it uses the classic XP colours or the 2007 ones, and whether grids get gradient backgrounds. Today the styler reads these through accessors whose names are unclear, so nobody can tell which setting drives what. The choices also need to be kept in the user's preferences, with sensible defaults when nothing is stored: the Office look, 2007 colours and gradients on. Changing them should restyle the application.

The styler reaches its settings through calls whose meaning is unclear. `settings.a().h()` appears in `GetToolbarStyle`, the view-style method, the tab-area colouring, the grid colouring and the task-pane colouring. In each of these, true means the classic colour path: `ToolbarStyle.OfficeXP`, `ViewStyle.Standard`, or the Office2003 colour table's dock-area and navigation colours. `settings.z()` is read in the constructor and in `UpdateVisualStyle` to choose `AchieveVisualStyles.Office2003`. `settings.A()` is combined with `NewBackColorBlank` to decide whether a gradient is applied to an empty grid background. The comments have to explain these calls instead of the names doing it.

I give the settings object three direct, named queries: `UsesOfficeVisualStyle`, `UsesClassicOfficeColors` and `UsesGridGradients`. Each reads a boolean from the application preferences and falls back to a default. I could keep the `a().h()` chain and only rename the intermediate object, but the styler has no use for that object apart from the one flag, so flat queries read better. They also let the settings own the storage and its defaults. The comment in `GetToolbarStyle` then names the classic-colours setting instead of the call chain. The branching stays as it is: `Default` still gives `Office2003`, and otherwise the classic flag picks OfficeXP.

There are some edge cases. When no application instance or preferences exist, the queries must return the defaults: the Office look on, classic colours off, gradients on. That way the styler still works early in startup and in tests. The visual style is cached in the constructor and refreshed only by `UpdateVisualStyle`, as the comment there says. So whatever writes these preferences has to call `UpdateVisualStyle` afterwards, or the look will not change. Any other callers of the old accessors still need a look before those accessors can go.

A test should check that with no preferences `UsesOfficeVisualStyle` is true, so the styler ends up with `Office2003`, and that `GetToolbarStyle` then takes the non-classic branch. With classic colours stored as true, it should return `OfficeXP` and the view style `Standard`. Changing the stored flag should leave the cached look alone until `UpdateVisualStyle` runs. Grid gradients should apply only when the gradient flag is on and the new back colour is blank.